In the XdataEditor code, the helper that turns an XDATA value into display text for the XDONNEES list names its parameter `p`. That single letter says nothing about what it holds and is easily misread as "point". The parameter should be renamed to say it is the value being displayed. No behaviour should change.

`ValueToString` takes an object and returns its display text for the XDONNEES list. When the runtime type is exactly `Point3d`, it formats the point as x,y,z, so the text can be edited back in the same form. Any other value falls back to `ToString()`. The parameter is called `p`. That reads like "point", yet the method gets every kind of XDATA value and only one branch deals with points. Renaming it to `value` matches the method name and the doc comment about translating a value.

This is a pure rename of a private method's parameter, so callers pass it by position and should need no edits. A named-argument call using `p:` would break, and I probably should search for one. Behaviour stays the same, including the exact-type check and the exception on a null argument, so existing tests, if any, should pass as they are.